When loading a medical record's data fails, the screen still fills its fields from whatever the record and data objects held before, which may be stale or only partly loaded. The user gets no sign of the failure. A failed load should leave the fields untouched and tell the user why.

Right now the background load wraps its work in a try/catch that only calls BradaliaLog.e and then falls through to break. The worker therefore finishes normally. The completed handler's LoadData case then runs its stale-record check and fills the controls from mMedicalRecord and mData, even though the load never produced them. Since the exception is swallowed, e.Error is always null and the handler has nothing to test. I'll rethrow after logging so the failure reaches the completed event. At the top of LoadData I'll check e.Error, show its message with ToastNotification.Show, and break before filling anything.

The error check comes before the reload-on-changed-selection check. A failed load therefore does not quietly start another load. That retry behaviour is worth confirming. The same pattern applies to the other medical record screens. A test should make the load throw and assert that the fields keep their earlier values and a toast appears. It should also assert that a successful load still fills the fields and still reloads when the selection changed.